The transport integration tests each keep their own private copies of the same small helpers: one that polls until a condition holds within the shared timeout, one that runs rabbitmqctl to stop or start the broker, and one that checks a command status reports success. The copies have drifted. One polling variant only says "Not reached in time." and another reports the last value it saw. Both the contract tests and the order tests check command success on their own. I want one shared set of these helpers on the existing WholePath fixture, with the same failure behaviour everywhere.

In this test class the helpers are all private statics. Succeeded asserts that a Received body contains "SuccessCommandStatus" and prints the body if it does not. Rabbit starts rabbitmqctl with "-q " plus the command and waits for it to exit. Eventually takes a Func<bool>, checks it in a loop, asserts that the elapsed time is under WholePath.Timeout, and sleeps 200 ms between tries. Another test class has a near-identical Rabbit and a string-typed Eventually that fails with "Not reached in time; last seen: ...". A third class has a generic Until<T> with the same shape. The order tests have another Succeeded. That is four classes with overlapping copies, and the failure messages already differ.

The clean fix is to put a single copy of each helper on WholePath, which every test already uses for Timeout. The generic form is the most general one: Until<T>(Func<T> read, Func<T, bool> done) returns the last value read, and its failure message includes that value. It covers the string log polling in one class and the lookup of an ExternalCalls entry in another, where the returned value is actually used. Rabbit and Succeeded move as they are, made public.

For the boolean polls in this file I could add a separate Func<bool> overload. Instead I will call the generic helper with the probe as the reader and done => done as the predicate. A second overload would only bring back the duplication I am removing, and the cost is a slightly awkward call. On failure the message becomes "last seen: False". That is less informative than a string log value, but no worse than the current bare "Not reached in time.".

There are small behaviour differences to check. The current Eventually fails when Elapsed is not below Timeout. The shared loop fails only when Elapsed is above Timeout, and like the current one it reads before checking the clock. That makes it marginally more lenient at the exact boundary, which doesn't matter for these tests. The generic loop also evaluates read() on every pass, as the old code did, so probes with side effects keep their timing. ShakesHandsConnectsAndShowsItOnTheMenuButton clicks the plugin button inside its reader, so it relies on this. The 200 ms sleep is the same.

Besides this file, the other test classes need their local Rabbit, Eventually, Until and Succeeded removed and their call sites switched to WholePath. WholePath gains using directives for System.Diagnostics and System.Threading. Here, System.Diagnostics is no longer needed once Stopwatch and Process leave. System.Threading must stay, because the kitchen-order test still calls Thread.Sleep(7000). The Upload helper and path.Cloud.WaitFor calls are untouched. The personal-session tests and the ride updates simply switch prefixes, while the StopList squash test, the KitchenOrder subscription test and the ReportAlive interval test also move their polls to Until with done => done.

Since this is test infrastructure, there is no new test to write. What matters is that every suite still compiles against the shared helpers, and that every former call site behaves the same: it passes when the condition arrives within the timeout and otherwise fails with the shared message. The tests that stop and restart RabbitMQ are worth running end to end, because they depend on Rabbit restoring the broker in their finally blocks.